The check that treats a stored file date as matching when it is off by one hour is too loose. It looks only at the hour digits, so a file changed on another day, or at different minutes or seconds, can be wrongly counted as unchanged. Only a true one-hour shift should match.

Right now, when `x.data` and `dataPliku` differ, the code parses the two characters at offset 8 of each string (the hour, going by the comment about a one-hour difference) and sets `sameDates` to true if they differ by exactly 1. Nothing else in the two strings is compared. A stored date from a different day, or with different minutes or seconds, still passes as long as the hour digits happen to be one apart. The file is then treated as already known, and real modifications can be skipped.

I'll keep the existing hour comparison and add two string checks. The first 8 characters, probably the year, month and day, must be equal, and everything from offset 10 on, probably minutes and seconds, must be equal too. This keeps the fix small and in the same substring style as the surrounding code. A test should check three cases: an exact one-hour shift still sets `sameDates` and logs. The same hour gap on a different day does not. The same hour gap with different minutes or seconds does not.